The Hati test suite repeats the same small lookups in several test classes: finding the loaded wolf, reading its ZDO and reading its mode. Each class keeps its own slightly different copy, and one guard test reaches into the plugin to find the owned dog. The rest-rig warning test also breaks the skeleton on Hati's own prefab after the mod has booted, so it may not test a missing skeleton in the vanilla wolf the mod builds from. The tests should share one way to find Hati and its data, and that test should break the vanilla wolf before the mod sees it.

In this behaviour test class, a private static Wolf() searches Character.GetAllCharacters() for the one with a CompanionDog. J22 reads the habit line through Wolf().GetComponent<ZNetView>().GetZDO(). The guard test calls Plugin.FindOwnedDog. ConsoleTests, PanelTests and CombatTests each keep their own Zdos, Zdo, Mode, Wolf or Hati helpers. I am moving all of these into the shared HatiTest base. Wolf() will return Humanoid, so CombatTests can call StartAttack on it directly. Zdo() will find the single ZDO with the dog prefab instead of going through the live ZNetView. I am removing the local Wolf here and using the inherited Wolf() and Zdo(). The guard test will then check the wolf's position directly instead of asking the plugin.

J21 is the part that matters most. Right now it renames "L Thigh" on the prefab named Plugin.DogPrefabName after boot. Hati's prefab is probably built from the vanilla "Wolf" when Jotunn raises its vanilla-creatures event, so editing the clone afterwards may not reflect a vanilla rig without that bone. A Reboot helper in the base can reset the host, start the world, let the test change ZNetScene before the Plugin is added and the creature and item events are invoked, and then step once. J21 will then rename the bone on "Wolf" inside that callback.

Edge cases: Zdo() uses Single, so it fails clearly when the dog has not spawned or when there are two dogs. Wolf() returns null when the wolf is not loaded, and PanelTests relies on that after deletion. J21 must still see the warning printed exactly once after "companion dog".